When a ValueSlider wraps a slider set to whole numbers, stepping or holding it with a controller or keyboard input does not move the value, or moves it erratically. Small fractional steps get rounded back to the same integer. Integer sliders should step by one per press and keep moving while the input is held.

Right now, when the action first triggers, the code calls SetValue with Slider.value plus the sign of triggerValue times 0.01. Once the hold passes _delay, it adds triggerValue times Time.unscaledDeltaTime on every frame. Both increments are tiny fractions. With Slider.wholeNumbers on, the slider probably rounds each assignment, so the value likely snaps back to the current integer and never moves. That is the bug.

The fix is to pick the step from Slider.wholeNumbers. The first press moves by a full 1 in the input's direction. During the hold, the value moves by Mathf.Sign(triggerValue) each frame, so one unit per frame. For non-integer sliders both behaviours stay as they are, including the analog-scaled hold speed. I could instead accumulate fractional deltas until they reach a whole unit, but that adds state for little gain. A test should confirm that an integer slider moves by exactly one on a press and keeps advancing while held, and that float sliders behave exactly as before.